The role rows in the settings panel don't work. When one is initialised, its name, icon and selected mark stay blank or in their prefab state, and its colour is never applied. Each row should show the role's translated name, adding its faction when team display is enabled. It should show the role's icon, honour an optional colour override, and start unselected. Toggling selection should update the mark.

Right now every member of RoleHorizontalHandler has an empty body. Neither RoleHorizontalData constructor stores roleType or overrideColor. Init, SetSelected and OnDestroy do nothing. A row built from data therefore shows nothing of its role. I'll have the one-argument constructor chain to the two-argument one and pass Color.clear, so that "no override" has a single meaning. Init then only changes roleName.color when the override isn't clear. That is simpler than a separate flag, and it matches how the sibling role-square handlers treat their overrides.

Init records the role and localises role.ToString() through Loc(), which needs the Velnodex.Translation import. When showTeamForRole is set, it appends the faction in parentheses. It then sets the icon from GetIconSprite() and calls SetSelected(false), so reused rows never keep a stale mark. Each serialized reference (roleName, icon, selectedIcon, infoButton) gets a null guard, because prefabs may leave some unset. OnDestroy removes infoButton's listeners so that callbacks added elsewhere don't outlive the row. Tests should cover several cases. A clear override must leave the existing text colour alone and a real one must apply. The faction suffix must appear only with showTeamForRole. A fresh Init must always come out deselected. SetSelected must toggle selectedIcon's active state.